The chatbot service has three problems. First, the causes lookup for a problem returns nothing useful when the problem is an "outer" problem, because the problem record is never found for those. Second, the street match during geolocation can pick a same-named street from a different city, so bot users get the wrong address. Third, house-number validation throws when the house number is missing, when it should just report it as invalid. Causes should resolve for any problem id, street matches should stay inside the resolved city, and a null house number should be rejected cleanly.

In the causes endpoint, the problem is loaded from dir_cc_problemRepository with two filters: matching id and outerproblem == 0. For outer problems that yields null, even though the causes query right below only filters dir_cc_causeRepository by id_problem and deleted. The causes themselves exist, but the null problem makes the rest of the method misbehave. The outerproblem restriction doesn't seem to serve any purpose here, so I'll drop it and look up the problem by id alone. I'm not adding a separate branch for outer problems, since the cause lookup doesn't care about that flag.

In the geolocation method, the street is found by a case-insensitive Contains on name or name_ukr, depending on lang, with FirstOrDefault taken over all streets. The city c is already resolved at that point, but it isn't used, so a common street name can match a street in another city. A street is linked to a city through its district: dir_street.distr is a nullable int, and dir_distr has city_id. I'll join streets to districts filtered by d.city_id == c.id on i.distr == (int?)d.id and keep only the street. Streets with a null distr drop out, which is acceptable. I still need to check that c can't be null at this point.

IsHouseNumberValid passes houseNumber to Regex.Matches, which throws on null. int.TryParse tolerates null, but the regex call does not. A leading null check fixes this, and short-circuiting keeps the rest of the condition as it is. Tests should cover: a null house number returns false; "0" and "1000" stay invalid; a street name shared by two cities resolves to the one in the requested city; and causes come back for a problem with outerproblem set.